The client's login validation decodes the account-status value it gets back from the LDAP role check by testing it against bare numbers: 0 for success, then 1, 2, 4 and 16 for not found, disabled, locked out and expired. The LDAP side builds the same value from its own hex literals. Nothing ties the two sides together, so a change on one side can quietly break the other. I want both sides to read and write these statuses through one shared, named definition. The comment on the expiry check should also describe it correctly.

Right now the client reads `ar.m_UserExists`. A value of 0 means success. Otherwise it masks the value with 1, 2, 4 and 16 and returns an error document for each: `ERROR_AD_VALIDATION`, `ERROR_AD_DISABLED`, `ERROR_AD_LOCKEDOUT` and `ERROR_AD_EXPIRED`. In `ldapRoles` the same field is set to 0x1 when the user is not found. It gets 0x2, 0x4 or 0x10 added for disabled, locked out and expired, and `m_UserExists != 0` is what makes the check return false. The contract between the two ends lives only in these literals. The comment on the 16 check also says "expired password", although it maps to `ERROR_AD_EXPIRED` and the LDAP side raises it from an account-expiry comparison.

I plan to put a flags enum with SUCCESS, NOT_FOUND, DISABLED, LOCKED_OUT and EXPIRED in the shared assembly `ixvevo.dae.shared`. Both files will import it and cast it to int wherever they compare or add. I thought about changing `m_UserExists` to the enum type itself. I'm leaving it as int for now, because the field probably crosses the remoting boundary, and changing its type would mean checking every reader of it. The values have to stay 0, 1, 2, 4 and 16. Anything else silently changes behaviour, including the gap where 8 is unused.

The LDAP side adds flags with `+=`. That only acts like a bitwise OR because each flag is added at most once and not-found skips the other checks, so I'll keep that as it is. For tests, I'd check that each enum member has its old numeric value. I'd also run each single status and a combination such as disabled plus locked through the client path, and confirm that the first matching error is still the one returned.